The Postgres backup tests can only run SQL that returns nothing, and they don't know where this machine's pg_dump, pg_restore and psql live. Integration tests that really dump and restore need to read values back from the database and to find those tools, with an environment override.

The test helper in Tests.DbBackup reads connection settings such as host, port, user and password from DBBACKUP_PG_* environment variables, each with a fallback. Its Execute method opens an Npgsql connection and calls ExecuteNonQuery, so a test can set up data but can't check what came back after a restore. I'll add Scalar, which runs ExecuteScalar and returns the result. Execute becomes a thin wrapper over Scalar and simply discards the value. That leaves one connection path instead of two near-copies. ExecuteScalar still runs statements that return no rows and gives null for them, so existing callers behave the same.

The tools folder follows the same pattern, a DBBACKUP_PG_BIN setting that falls back to /usr/lib/postgresql/15/bin. That default is only right on machines with that layout, so CI may need to set the variable. The wrapper also changes. The scope enum now has DataOnly, encoding goes through ToString, and the drop/create statements run one at a time. Tests should pin down a real dump and restore round trip, checked with Scalar, including restoring over an existing database.